On SQLite, editing a table's columns in a way that forces a rebuild loses every foreign key the table had. A rebuild happens when a column is dropped, changed, made part of the key, or added as NOT NULL with no default. Renaming `customers.city` to `town` leaves `clients` with no reference to `cities` at all. After such an edit, a foreign key whose columns the table keeps should still be there, pointing at the same table and columns with the same ON UPDATE and ON DELETE actions, under the columns' new names. A foreign key on a column that is dropped should go with it.

Right now `AlterTable` decides on the rebuild path when the provider cannot alter columns and something beyond a plain nullable-or-defaulted add happens. It builds a `CREATE TABLE` for `table.Name + "_rebuild"` using `CreateSql`, with every kept column under its `OldName`. It passes that and the kept-column select list to `SQLiteProvider.Rebuild`. `CreateSql` only emits column definitions and a `PRIMARY KEY` clause, so the new table has no foreign key constraints. The comment says indexes and triggers are made again, but foreign keys are not mentioned, and nothing recreates them. That is the cause: whatever `Rebuild` copies, the fresh definition simply never declares the constraints.

I want the constraints written into the rebuild definition itself. SQLite cannot add a foreign key to an existing table, so adding them after the rebuild is not an option. I will let `CreateSql` take extra table constraints, appended after the primary key. The existing callers pass nothing and behave as before. Before calling `Rebuild`, I read `provider.GetForeignKeys(table.Name)`. That query also returns keys of other tables that reference this one, so I keep only rows whose `tbl_name` equals the table. I also keep only those whose every column in the comma-joined `columns` is the `OldName` of a kept column. For each surviving key I emit a `FOREIGN KEY (...) REFERENCES` clause, quoting each name. The reference column list is included only when `ref_columns` is non-empty, which covers keys that point at the parent's primary key implicitly. The clause also carries `ON UPDATE` and `ON DELETE`.

Because the rebuilt table uses old names and the column renames run afterwards, the constraint follows the rename without me translating names. SQLite rewrites foreign key columns on `RENAME COLUMN`, which is probably what the existing rename step relies on for indexes too. Carrying the actions means the SQLite provider's foreign key query must also return `f.on_update` and `f.on_delete`. Otherwise `Prop` has nothing to read, so that query changes alongside. A composite key with one dropped column is dropped entirely rather than shrunk, which is the only sensible result.

The test should add a `cities` table and a foreign key from `customers.city`, then rename the column and the table. It should assert that `pragma_foreign_key_list('clients')` reads `town cities name`. Then it drops that column and asserts that no foreign keys remain. The view and index checks already there confirm the rest of the rebuild is unaffected.